In publish mode, deleting the root entry should make the first remaining entry the new root. With the real UI dispatcher the promotion lands on the wrong entry, so the package can be left with no root. An emptied package should still have no root.

Right now, after `_model.DeleteEntry(entry)` I check `_model.ActiveContents.Count` and set `ActiveContents[0].IsRoot` at once. The deletion reaches `ActiveContents` through the dispatcher, though. With the immediate test dispatcher that works. With a dispatcher that really queues, `ActiveContents` still holds the deleted entry at that moment. If the root was first, I flag the entry being removed, and no remaining entry becomes root. The count check also runs against the stale list.

I'll keep reading `IsRoot` before the delete and queue the promotion with `_dispatcherService.BeginInvoke`. Because it is queued after the removal, it probably runs after it, assuming the queue is FIFO. The count check moves inside the queued action, so an emptied package still gets no root. A test should use a queuing dispatcher: delete the first entry while it is root, drain the queue, and assert that the surviving entry is root and the deleted one is gone.